ReferencedFileService and SourceFileReferencedFileService provide empty AddRefreshObserver and RemoveRefreshObserver methods that subclasses cannot replace. Derived services that need to track refresh observers and notify them when a referenced file is refreshed should be able to supply their own behavior without losing the current default.

Both partial classes implement AddRefreshObserver and RemoveRefreshObserver as public, non-virtual methods with empty bodies, marked inheritdoc, so they probably satisfy an interface member. Because they are not virtual, a derived service can only hide them with a new method. Calls made through the class type then still reach the empty base version, and observers are silently dropped. The fix is to make both pairs virtual and leave the bodies empty, so the default stays a no-op and existing callers see no change.

I keep virtual methods rather than adding separate protected hooks, because overriding the public members directly is the simplest extension point. I should check that no subclass already declares these methods with new, since that would now hide an overridable member and should probably become an override. A test should call AddRefreshObserver on a derived override through a base-class reference and check that the override runs.